In the message-script coroutine of GameMain, one local string holds the argument parsed out of script tags such as [open:…], [no-open:…], [yield:…], [storyFlg:…], [se:…], [evSE:…], [getitem:…] and [button…]. That local is named textureName, but it almost never holds a texture name. It holds flag ids, wait seconds, sound clip names, item ids and button indices. The name misleads anyone reading or changing the tag handlers. Please give it a name that matches what it actually carries. The tag parsing and everything the tags do must behave exactly as it does now.

This method reads a script line into spriteName and handles bracketed tags. Each handler follows the same pattern. It splits spriteName on ':' and takes the second piece without its last character, the ']'. The result goes into the local textureName. After that, the handlers use the value in different ways. The [open:] and [no-open:] handlers split it on ',' and compare each id with data.storyFlg, or with systemTextFlg when the id is 10000 or more. The [yield:] handler passes it to WaitForSeconds. [storyFlg:] only raises data.storyFlg. [se:] builds "Sound/" plus the value. [evSE:] checks for "null". [getitem:] uses it as an item index. The two [button] branches, at the tag's default step, reuse the local for the last character of spriteNames[0].

None of these is a texture name. The textures in this method are loaded from literal paths such as "CharCG/null", not from this local. So the name is simply wrong. Someone reading the [evSE:] branch could take "null" to be a texture rather than the sentinel that stops the environment sound. The local is declared once near the top and shared by every branch, which makes the misleading name spread across most of the method.

I considered splitting it into one well-named local per branch, or pulling out a helper that returns the tag argument. Both would change the structure. The repeated Substring expression would also have to be moved with care, because the [button] branch overwrites the variable with a different slice. The goal is clarity with no change in behaviour, so I will only rename it. The local stays declared once, initialised to null, with the same scope, and every assignment and read maps one to one. I'll call it tagValue. It covers every use, including the button-index character, which is still a value taken from the tag text.

The edge cases are all about keeping every use. The for loops in [open:] and [no-open:] assign the local again on each pass, and the button branches overwrite it after the "false" comparison. Missing any one of these occurrences would either not compile or leave a stray reference to the old name. Other names in this method are also unclear, such as spriteNames, which holds split pieces, and frameIndex, which serves as a loop counter and an item or button index. Renaming those would make this change larger, so I'll leave them alone. The comments that describe parsing, such as "[open:5,7]" giving "5,7]", don't mention the variable and stay valid.

Nothing outside the method should need updating, since this is a local. A search of the class for textureName is still worth doing to make sure no other part of the partial class declares or relies on a field with that name in this scope.

A test should pin down that the behaviour does not change. [storyFlg:5] still leaves a flag of 8 at 8 and raises a flag of 3 to 5. [open:] with a matching id still steps into the block, and an id of 10000 or more still matches against systemTextFlg. [evSE:null] still clears nowEnvSE and fades the sound out. [getitem:n] still grants item n. [button0:false] still disables and fades button 0. A clean compile is the main check, since the rename is mechanical.